The variable names in the tray slope code are misleading. XUp holds the lower endpoint, XDowm is misspelled, and angel_in_radial holds neither an angle nor radians. Names should say what each value holds, so the slope calculation is readable and safe to maintain.

The curve endpoints are sorted by Z, so curPoints[0] is the lower endpoint and curPoints[1] the upper one. Yet the first is called XUp and the second XDowm, which is backwards and misspelled. The direction vector is lower minus upper, which points downward, as the comment says. The value passed to curParameter.Set is not radians. It is the angle to BasisZ in degrees (multiplied by 57.29577951308), rounded, divided by 100, and offset by 0.9. So angel_in_radial is both misspelled and wrong about its units.

I am only renaming, to lowerPoint, upperPoint and slope, and I keep the arithmetic exactly as it is. The parameter values have to stay the same: 0 for a level tray at 90 degrees, 0.1 at 100 degrees, as the comment describes. These are locals inside this block, so nothing else in the file should need to change. A test, if added, should check that a level tray still writes 0 and a 100-degree tray still writes 0.1.